The Protocolo module's views compare grouping types against bare numbers such as 1, 7, 8 and 19. A reader cannot tell which number means package, seal, seal bag or administrative box without looking up the lookup table. Every comparison that decides how a grouping is printed, validated or locked should name the grouping type it means, so the code reads clearly and agrees across views. Behaviour must stay exactly the same. Values, branching and messages must not change.

In this view, menuItem_Click sends type 1 to GerarCmd and everything else to ImprimirAgrupadorCmd. Another handler compares cboTipoGrupo.SelectedItem by reference with the ListTipoGrupo item whose CO_SEQ_TIPO_GRUPO is 7. A later check skips the label-unit modal path when Agrupador.CO_TIPO_GRUPO is 1. The sibling Pacote and Tramite views repeat the same literals, plus 8 for the administrative box and 19 for the seal bag. Only the comments explain what the numbers stand for. Nothing stops two views from drifting apart if one of them gets a number wrong.

The POCO project has a TipoGrupo enum under WelvoZo.Corporativo.POCO.Enums, and I reference it with a using alias, TipoGrupoEnum. I need the alias because the view model already exposes a property called TipoGrupo and the entity types use the same word, so the short name is ambiguous. I cast the members to int at each comparison rather than changing CO_SEQ_TIPO_GRUPO or CO_TIPO_GRUPO to the enum type. Those are entity fields, and changing their type would ripple into data access and bindings. I still need to confirm that PACOTE is 1, LACRE is 7, CAIXAADMINISTRATIVA is 8 and LACREBAG is 19 in the enum. If any of them differs, the refactor quietly changes behaviour.

The reference comparison against FirstOrDefault keeps its current semantics. The parse fallback and the modal flow are left as they are. Each of the other views that uses these literals needs the same alias and replacement. Tests should pin the routing for type 1 against other types, the seal branch selection, and the default group picked on load for Solrevia and non-Solrevia users.